This hazard object is supposed to act on every dead, player, enemy, ragdoll or breaker body inside its area each time it triggers. At the moment the bodies it processes do not match the ones found in its area, so nearby bodies may be missed or stale ones hit. It should act only on the bodies currently inside its area.

Right now the bucket query over the area's span, using the DEAD, PLAYER, ENEMY, RAGDOLL and BREAKER mask, writes its results into selectedBodies. The loop after it, though, walks bodies. Nothing here fills bodies, so the loop probably sees an empty list or whatever an earlier pass left in it. The fix is to point the query at bodies, which the loop already reads. I will clear bodies right before the query, because QueryBucketUnique probably appends rather than replaces. Without that clear, entries would pile up from pass to pass and get processed again.

I could instead switch the loop over to selectedBodies. But selectedBodies seems to have its own job, since it is cleared after the loop. How the loop body uses it still needs a look, so I am leaving it and its clear alone. Only that comment changes, to say the list is emptied before the next pass. A test should put one matching body inside the area and one outside, then check that only the inside body is affected. It should also check that a body which leaves the area is not affected on later triggers.